The text extraction and redaction code uses member names that say nothing about what the members hold. The extraction context's current resource dictionary is called ShowFunction, its per-font decoder and metrics caches are ShowWindow and ReduceConfig, its encoding collection is FindTreeNode, and its options are ClearVector. On a decoded glyph, the character code is UncheckDirectory and its byte length is CopyMemory. Reading the redaction path, which rebuilds byte strings from glyph codes, is needlessly hard. These members should carry names that describe their contents, with no change in behaviour.

The redaction handler in this file takes a TextExtractionContext and reads several members from it. On DisplayXObject it reads ShowFunction to find the XObject in the current resources. In text showing it checks ShowWindow for a PdfFontDecoder keyed by the graphics state's font dictionary, and then checks ReduceConfig for PdfFontMetrics. After ComputeGlyphLayout it walks the glyphs backwards and drops any glyph whose UncheckDirectory is 0 and whose text is a space. When it rebuilds the kept bytes into logEntry, it shifts UncheckDirectory right by an offset that starts at (CopyMemory - 1) * 8 and drops by 8 for each of CopyMemory bytes. So UncheckDirectory is plainly the glyph code and CopyMemory is the number of bytes that code occupies.

None of these names match what they do. They look like names from an unrelated API, and they make the byte-emission loops read as nonsense. I want to give each member the name of what it holds. On the context that means Resources, FontDecoders, FontMetrics, Encodings and Options. On PdfTextGlyph it means Code and ByteCount. I am choosing a plain rename over wrapper properties or aliases. Keeping the old names next to the new ones would leave two spellings for the same data, and every caller of these members is internal.

The rename has to reach every place that uses these members. That includes the context class, the PdfTextGlyph type, and the content parser. The parser sets and restores Resources around form XObject parsing, fills the FontDecoders and FontMetrics caches, and passes Encodings into the PdfFontDecoder constructor. It also includes the glyph decoder, which sets Code and ByteCount for single-byte, mixed one- and two-byte, ToUnicode-driven and fixed two-byte fonts. In this file I update the two byte-emission loops identically: the one bounded by keepRedactedText and the trailing one that runs to glyphs.Count. I also update the space-removal check. I still need to look for any other users of Options or the glyph members in files I have not opened yet.

Behaviour has to stay exactly the same. The shift arithmetic, the loop bounds and the removal condition stay as they are; only the identifiers change. Two-byte glyphs must still emit the high byte first, and single-byte glyphs must emit one byte. For single-byte glyphs the decoder never sets ByteCount, so this relies on its default being 1. That is probably set in PdfTextGlyph, and I should confirm it while renaming the field. The removal of code-0 space glyphs after layout must keep the same condition.

A test should redact part of a text run in a font that decodes two-byte codes. It should check that the rewritten string operands hold the same big-endian byte sequences as before, both for the segment kept before the redaction and for the trailing segment. A second case should use a form XObject, to confirm that resources are still switched to the form and restored afterwards, so font lookup inside forms still works.